In the instrument host script, a few local names make the revolver and slot code harder to read than it should be. The value that holds the revolver's target z angle is called `xx`, which says nothing about what it holds. The string parameter of `Slot` and `InstrumentButtons` is called `variable`, even though it is the requested state, such as "enable". Please give these clear, descriptive names so the intent reads directly from the code. Nothing the game does should change: the same rotations, sounds and enable/disable handling must result.

The revolver methods follow one pattern. They read `revolver.transform.localRotation` into `currentRot`, take its `eulerAngles.z`, add 120 degrees, and build `nextRot` with `Quaternion.Euler(nextRot.x, nextRot.y, ...)` using that sum as the z value. The sum lives in a local called `xx`. One method declares it once with `var` and reuses it for three steps, one per 120-degree turn. Another method declares its own `xx` for a single step. The name suggests an x coordinate while the value is a z angle, which is misleading next to the `nextRot.x` argument on the same line.

`Slot` and `InstrumentButtons` each take a string and switch on it, with cases such as "enable". The parameter is named `variable`, which says nothing. Its real meaning is the state the caller wants the slot or the buttons put into, so `state` fits. Both methods use the same convention, so I give them the same name.

For the angle I choose `angle_z`. It states the axis and that the value is an angle. I keep it a plain `var` float local in each method rather than moving it to a field or a shared helper. The three-step method reassigns one local and the other method declares its own, and I keep that layout. Pulling the "current z plus 120" computation into a helper is an obvious next step given how often it repeats. But that changes the structure, not just the names, so it belongs in a separate change where its behaviour can be checked on its own.

Each rename has to cover every use in the method, or the file will not compile. In the three-step method that means the declaration, the two later reassignments, and all three `Quaternion.Euler` calls. In the single-step method it is the one declaration and one use. In `Slot` and `InstrumentButtons` only the `switch` expression refers to the parameter. Renaming a C# parameter does not affect positional callers. Unity events that pass a string argument also bind by position. Any caller that passes the argument by name as `variable:` would break, though, so I still need to search the project for that.

Several comments near this code describe things the rename leaves alone. One notes that `nextRot.x` and `nextRot.y` are quaternion components fed in as Euler angles. Another notes that `Slot` fetches `itemBranch` from child index 1 before the switch. These deserve their own review, and I change none of that logic here.

Since behaviour should be identical, verification is a regression check rather than a new assertion. In play mode, each revolver step should still advance the local z rotation by 120 degrees, and three steps should complete a full turn. The spin sound should still play with a pitch between 0.92 and 1. Calling `Slot` and `InstrumentButtons` with "enable" and with the other cases should give the same results as before. A clean compile also confirms that no reference to `xx` or `variable` remains.